The level generation code carries leftover clutter. There are timing reads whose results nobody uses, an asteroid ID counter that is incremented but never read, and arithmetic padded with no-op factors such as "-1f *", "/ 1f" and "1f *". This noise makes the generation routine harder to read and review, and it raises compiler warnings for unused locals. I want it cleaned up with no change to behaviour. A given level number must still produce exactly the same goal asteroid and the same field asteroids. Players rely on seeded levels looking the same every time.

The generation routine in LevelManager seeds Random with the level number, or the level number plus 646 for most levels. It then builds the goal asteroid and places field asteroids from astSizes inside generationArea. Along the way it captures Time.realtimeSinceStartup into initTime at the start and into timeToGenerate at the end, and neither value is ever used. It also keeps thisAstID and increments it each loop iteration, but nothing reads it. These were probably left from profiling or debugging. They are dead locals and trigger unused-variable warnings.

The other noise is arithmetic that multiplies or divides by one. Examples are minY computed as -1f * bounds.y, angleVariation divided by 1f, and "generationArea.z - 1f * astSizes[i]" in the x placement. I rewrite each as its plain form: -bounds.y, angleBetweenVerts * goalAstExtremeness, and generationArea.z - astSizes[i]. Negation and multiplication by one are exact in IEEE floats, so results are bit-identical. I am not trying to restructure the placement formulas or rename anything. The goal is a cleanup that cannot alter output.

The main edge case is determinism. Removing the Time reads does not touch Random's sequence. Removing thisAstID does not change the number of Random.Range calls either, so every seeded level consumes the same random values in the same order. I leave the seeding branch, including its list of special level numbers, exactly as it is. The same pattern shows up in sibling scripts. TrajectoryIndicator has "(i * 1)" in its alpha fade, and AsteroidManager has the unused pt assignments, "outerVerts.Length+0" and "m.magnitude * 1". Those get the same treatment so the codebase is consistent.

For verification, a test should generate several levels before and after, including one from the special seed list and one from the offset path. It should then compare the goal asteroid vertices and thisLevelAPAR entries for exact equality. A compile with no unused-variable warnings in the routine confirms the dead locals are gone.